When a stopped or paused service never reaches Running, the checker hangs forever instead of finishing. It should wait a bounded time, then give up and report that the service did not reach Running in time, so scheduled runs and tests never stall.

Today, after `sc.Start()` on a Stopped service, or `sc.Continue()` on a pausable one, I call `sc.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. A service that never reports Running blocks the process indefinitely. The harness also blocks, because it reads all of stdout and then waits for exit with no limit. I'll use the `WaitForStatus` overload that takes a `TimeSpan` and allow one minute in both places. Polling `sc.Status` in my own loop would only rebuild what that overload already does. On expiry it throws a timeout exception, and that exception ends the check before the "Changed Stat" console line and the `ErrLog` entry are written.

That exception still needs a look. Whatever catches it has to print a message ending in "Service MSSQLSERVER did not reach Running in time." and must not write the normal end marker to the log. The harness should get its own limit too: wait up to 120 seconds, then kill the process. A test with a stub service that fails to start should check that message and that the end entry is missing from the log.